Signing in fails for users whose login goes through VID. After the browser login finishes, the app builds its token model from the login result and expects a "ProfileID" claim in it. VID logins do not carry that claim; their profile has to be looked up on the server by the "sub" claim. Login should work for every configured auth location: the right client options are used, and each result gets its profile id the way that location provides it. That way VID users can actually get into the app.

Today `RequestLoginAsync` gets an `OidcClient` from `CreateOidcClientAsync` and runs the login. On success it hands the result to a private static `BuildTokenModel` in this class. That method always reads `result.User.FindFirst("ProfileID")` and passes it to `Guid.Parse`. When the claim is absent, as it is for VID, `FindFirst` returns null and the `.Value` access throws. The identity client service already has a `BuildTokenModel(LoginResult, AuthService)` that branches on the auth location. For VID it looks the profile up by "sub", and for other clients it reads "ProfileID". Our copy here simply duplicates the old, narrower behaviour.

I'll fetch the auth location once through `_userProfileService.GetAuthLocationAsyn()`. I'll use it to build the client options via `_identityClientFactory.GetClientOptions(loginWebView, authService)` and pass the same value to the service's `BuildTokenModel`. That keeps the options and the token handling consistent, and then I can delete the local builder. The service's method is private, so I'll make it internal. I'll inject the concrete `WeltanexIdentityClientService` rather than putting the method on `IWeltanexIdentityClientService`, which keeps it off the public contract. The cost is that the DI registration needs a look, since the concrete type must be resolvable. Tests can no longer mock the interface for this dependency. I should also check whether `CreateOidcClientAsync` is still used elsewhere in this class or can go.

Some gaps remain. A missing "sub" claim would still throw, and the service's own comment says a profile id that doesn't parse as a Guid makes `Guid.Parse` throw. An error result still returns null before any token building. Tests should cover three cases. A VID login with no "ProfileID" claim should yield the server-resolved profile id. A non-VID login should still take the claim. The auth location read once should reach both the client options and the token builder.